Command policies currently get the aggregate as it was before the new event was applied. The policy parameter is named as if it holds the state after the new events, and a rule such as "no overdraft" cannot see that a withdrawal has pushed the balance below zero. When hydration during command handling is on, policies should run against the aggregate with each new event already applied. Separately, assembly scanning should be able to register aggregates whose constructor takes a service, such as a fee schedule, and then build them for commands without failing.

In the per-event loop of ExecuteCommandCommon, each newly produced event is checked for a duplicate ID, for reuse of an ID already in the stream, and for a UTC Created date. The code then calls RunPoliciesAsync with the command, the aggregate and the event. Only after that does it apply the event when ShouldHydrateAggregateDuringCommandHandling is set. So a policy gets an aggregate one event behind. That contradicts the policy contract, whose CheckAsync parameter is called aggregateAfterApplyingNewEvents. A check like NoOverdraftPolicy, which throws when Balance is below zero after a Withdraw, never fires on the withdrawal that causes the overdraft.

The fix is to swap the order: apply the event first when hydration is enabled, then run the policies, then add the event to resultEvents. I keep everything else in the loop as it is, including the validation before it and the cancellation check after it. When hydration is off, policies still see the aggregate without the new event, which is the same as today. With several events from one command, each policy now sees the state through that event. That is the meaning the parameter name implies. Another command path in the project runs the same loop, so I'm making the same reordering there so the two stay consistent.

The second problem is in scanning registration for aggregates that have no parameterless constructor. The code builds a FactoryBuilder for the aggregate type through Activator.CreateInstance and passes it serviceCollection. The builder's GetFactory, however, resolves the aggregate through AggregateFactory using a service provider. Handing it the IServiceCollection either fails to match a constructor or gives it the wrong kind of object, so an aggregate like Ledger, whose constructor takes FeeSchedule, cannot be created. Passing _serviceProvider gives the factory what it needs to resolve constructor dependencies when a command runs. I still need to confirm that _serviceProvider is set by the time this registration code runs, and not only later.

Tests should pin down both fixes. For the first, a Withdraw that takes Account's balance below zero, with hydration on, must be rejected by NoOverdraftPolicy. A withdrawal that leaves a non-negative balance should pass. For the second, scanning an assembly that contains Ledger and then sending PostEntry should yield an EntryPosted whose amount is reduced by the registered FeeSchedule's fee. That shows the factory resolved the dependency.